The era-objective star row makes room for one star too many whenever the free width is not an exact multiple of a star plus spacing. The last star then overflows the available space. Only as many stars as fully fit should be shown.

Right now commitCount comes from rounding up (availableWidth − 2·margin + spacing) / (width + spacing). That expression is exact when n stars need 2·margin + n·width + (n−1)·spacing. But rounding up counts a partial star as a whole one. The comment's own example shows it: free width 100, margin 5, spacing 2 and width 10 give 92/12 ≈ 7.67. Rounding up yields 8, and 8 stars need 10 + 80 + 14 = 104, which is more than 100. Rounding down to 7 needs 10 + 70 + 12 = 92, which fits. So the fix is to use FloorToInt and update the comment's example to floor(92/12) = 7.

The clamp to zero with Mathf.Max still matters when the title eats all the space. Flooring a negative ratio only makes it more negative, and the clamp catches that. A test should pin down the comment's example (expect 7), an exact fit such as free width 92 with the same margin, spacing and width (84/12 = 7 stars using exactly 92), and a negative free width (expect 0).